The PDF reader class produces a batch of compiler warnings about locals that are declared but never used, plus a catch clause that binds an exception variable it never reads. A one-letter name for the `FileSystemReaderManager` instance also makes the constructor harder to follow. The warnings bury real problems in the build output. The code should compile cleanly with no change in behaviour.

The class has several dead declarations. `GetRootDirectoryFiles` and `Search` each declare a local initialised to null, `objFile` and `objSysFile`, and nothing follows, so both methods are empty bodies. The scan method copies `p_objScanParams` into `objFSReaderScanParams` and creates a `List<int> lstPageNo`, but probably never reads either. I need to check every use in the method before deleting them. The inner `catch (Exception ex)` only rethrows, so `ex` is unused. The comment there says the outer catch does the logging. In the constructor, the manager instance is named `o`, which tells the reader nothing.

My plan is to delete the unused locals and drop the variable from the catch, keeping the bare `throw;`. That keeps the original stack trace, where `throw ex;` would reset it. I'll rename `o` to `objFSReaderManager` to match the file's Hungarian-style naming. I won't change the empty `GetRootDirectoryFiles` and `Search` methods, because implementing them is separate work and here I want behaviour to stay identical. The rename touches only the declaration, since nothing later in the constructor refers to `o`. No caller should notice anything. A sensible check is that the build is free of these warnings and that the existing scan tests still pass, including the case where an inner failure makes the scan return false.